The fiscal inventory report screen no longer builds. Two kinds of shared pieces it depends on have moved on. The lookup lists behind the brand, department, section and product-group filters now take their leading "all" entry under a differently named optional argument. The inactive-product record's product code is no longer nullable. The report's filter setup and the code that builds inventory lines for inactive products need to match. The screen should behave exactly as before: each combo opens on its "TODAS"/"TODOS" entry, and inactive products keep their product code.

In its initialisation, the screen fills four filter combos: marcaFabricanteComboBox, departamentoComboBox, secaoProdutoComboBox and grupoProdutoComboBox. Each one is filled from an item-list class: MarcasFabricantesItem, DepartamentoProdutoItem, SecaoProdutoItem and GrupoProdutoItem. Each class gets a predicate plus a named argument TodosItem that supplies "TODAS" or "TODOS" as the first entry. SelectedIndex is then set to 0 so the "all" choice is preselected. Further down, when an inactive product is turned into an inventory line, codigoProduto is set from produtoInativo.codi_produto ?? 0, which treats the code as a nullable value.

The item-list classes now call that optional parameter primeiroItem instead of TodosItem. The name better fits what it is, a generic leading entry. C# named arguments are checked at compile time, so every call here that still says TodosItem breaks. Likewise, codi_produto is probably now a plain non-nullable number on the inactive-product source. Applying ?? to a non-nullable value type does not compile, so the coalesce has to go and the value is assigned directly. I could cast or keep a fallback, but there is no null left to guard against, so that would only be noise.

I keep the calls as named arguments rather than switching them to positional ones. The parameter sits after the predicate, and its position relative to any other optional parameters is something I would rather not depend on. The predicates, the "TODAS"/"TODOS" strings and the SelectedIndex = 0 resets all stay as they are, so the default filter state does not change. data_cadastro.Value on the same record is untouched. It is still nullable, and its behaviour is unchanged. Other screens that build these item lists or read codi_produto will hit the same compile errors and need the same adjustment, so I should search the solution for TodosItem: and for codi_produto ?? as well.

The report has no UI tests. A check should confirm that each combo's first item is the expected "TODAS" or "TODOS" text and is selected on load. It should also confirm that an inactive product produces an inventory line whose codigoProduto equals its codi_produto, with a nonzero code carried through intact.